Only the "P3" and "SwingP4Functions" function namespaces currently map to their own device family. Descriptions using "P3Bar", "P3Bar1x", "P3FMCW", "PulsP4", "Puls2x", "P3Trac", "protrac", "MetScanPrMethods", "MetV2Functions" or "Plicsmobile2Functions" fall back to the generic base methods. They should resolve to their proper families so the family-specific behaviour applies.

The lookup uses the familyTypes dictionary, which maps a function namespace string to a family type. Right now it holds only "P3" and "SwingP4Functions". Any other namespace falls through to DtmMethodsBase, which the "NoFamily" case already expects. So pressure, radar, pulse, radiometric, Met and plicsmobile devices miss their family rules. The fix is one dictionary entry per namespace. I don't want name-based type discovery here, because the keys don't follow the type names. "Puls2x" goes to P3PulsFlexFunctions, "P3FMCW" goes to P3FmcwFunctions, and "protrac" is lower case. Those pairs need to be stated explicitly.

Matching is probably case-sensitive, so "protrac" has to stay exactly as the descriptions spell it. That is worth checking. In the NamespaceGivesItsFamilyOnce theory, I'll add one InlineData row for each new namespace with its exact target type. That way each mapping is pinned down, the odd pairs included, while the existing P3, SwingP4Functions and fallback rows keep their current expectations.